A save-dialog test hangs instead of failing when the dialog offers no suggested name ending in ".Outtake" or has no Save button. The test should close the dialog and fail promptly with a useful assertion, so a regression in the default name cannot stall the test run.

The test starts a timer that polls for the save dialog. Once it finds one, it stops the timer, picks the ComboBox whose text ends with ".Outtake", records that text as `suggested`, swaps in `target`, and clicks the Save button. Both lookups use `First`, which throws InvalidOperationException when nothing matches. Because the timer is already stopped, that throw happens inside the tick handler and the modal dialog stays open, probably forever. The test then blocks inside `Click(form, "saveButton_Click")` and never reaches its assertions.

I'll wrap the lookup and click in a try/catch for InvalidOperationException. On failure I'll set `dialog.DialogResult` to Cancel, which closes the modal and lets the test continue, so the later checks on `suggested` can fail with a clear message. Restarting the timer would only keep waiting, and letting the exception escape doesn't dismiss the dialog, so neither is an option. I'm catching only that one exception type so other errors stay visible. The test should still pass when the name is present and fail, not hang, when it's missing.